Callers of the ItemType cache ask for item types through many different CriteriaType values, such as ServerName, ItemTypeName, ItemName, TypeName, ByName, PureTable, ItemIdentifier, Iomapi, ItemTypeId and SourceId. Most of these mean the same thing: look up by name or by id. The lookup should be expressed consistently everywhere, so readers and callers no longer have to guess which variant to use or whether the variants behave differently.

In this file, both `RepresentationItemTypeId` and `GetXPropertyInfo` resolve the "fr_Representation" ItemType with `CriteriaType.ServerName`. Every call passes a literal ItemType name, so the lookup is really by name. Other callers resolve this same type, or "User", "ItemType" and "SystemFileContainer", through a range of other enum members. Call sites that pass an id use `ItemTypeId` or `SourceId`. The spread of names suggests differences in behaviour that the arguments do not bear out. I am settling on `CriteriaType.Name` for name lookups and `CriteriaType.Id` for id lookups, and updating every caller in one sweep, rather than adding yet another alias or keeping the old members as synonyms.

Here I only switch the two `ServerName` uses to `Name`. The property still resolves through the cache on every access, as its comment says. I still need to check how `GetItemType` handles each of the old members. If any of them did not match on the plain name, it probably mapped differently, and that affects whether these lookups return the same ItemType afterwards. `FailedItemDetails` also takes a CriteriaType, so those callers move too. I should check the rest of the project for any remaining uses of the old members before they are removed. A test should confirm that looking up "fr_Representation" by `Name` returns the same ItemType id as before, and that `GetXPropertyInfo` still finds an explicit xProperty by its id.